In the table editor, narrowing a filter and then widening it does not bring back rows the narrower filter hid. For example, after filtering to 102 and then to greater than 101, only 102 stays visible instead of 103 and 102. A new filter should always apply to the table's full membership.

Right now, when filter contexts exist, ApplySortFilter sets myFilterContexts.IdsToFilter to HmIDCollection. That is the currently visible set, which is already the output of the previous filter. So every filter run narrows what the last one left behind. A wider filter can never restore hidden ids. The comment above the block says the same thing ("the current ids are filtered"). Earlier in the method, IdsToFilter is already assigned SelectedIds in another branch, and SelectedIds is the full membership. The fix is to filter SelectedIds here too and to reword the comment. I'm leaving the sorting-only path on OriginalIDs and keeping the null-result fallback to OriginalIDs.

I still need to check how SelectedIds is filled in every path, so I can confirm it holds every member even after a filter has run. The test should filter to EqualTo 102, then switch to GreaterThan 101, and expect 103 and 102 in the sorted order. Clearing both contexts afterward should still restore the full list.